In the health helpers, the parameter named `now` reads like a time value. In fact it is the body's current health figure. The doc example "now 50, mult 2 gives 25" is confusing for the same reason. Rename it so callers and readers can see what the argument means, with no change in behaviour.

HealthAfter and SavedHealth both take a first float called `now`. It is the health value the punch multiplier has been applied to. HealthAfter returns it, capped at `full`, when the body is down. Otherwise it divides by `mult`, keeps the result at or above min(full, floor), and caps everything at `full`. SavedHealth simply returns min(full, now / mult). The name suggests a timestamp, and nothing in the signature says otherwise. I'll rename it to `health` in both methods and in the summary example. I'm not wrapping it in a type or splitting the methods, because only the name misleads. Sibling files are getting the same kind of clarity renames, such as `speed` to `length` and `Share` to `Finite`.

The arithmetic stays exactly as it is, so the existing edge cases are untouched. A down body can keep health above full until the outer Min caps it. A floor above full is clipped to full. Callers that pass the argument by position need no edits. Any caller using the named argument `now:` would break, so I should search for that. The existing tests should pass without change. It is worth a test that pins the doc examples: 50 with mult 2 gives 25, and 200 with mult 2 and full 80 gives 80.